In the level/wave preview, a wave's back-row monsters come out as a copy of its front row, so the actual back-row enemies never appear. Each wave should show its real front-row and back-row monsters so players see what they will fight.

Right now, for each wave, the screen calls GamePlayConfigManager.Instance.GetLevelMonsterConfigs(race, levelOrder, waveIndex, true) for the front row. It then calls the same method with the same arguments, including true, for the back row. The back-row list is therefore the front-row list again. The last argument evidently selects the row, so the second call should pass false. The back row then loads its own configs. I'm not building a separate lookup, because the config manager already takes the row as a parameter.

The slot numbering stays as it is. Back-row monsters still get the slot index j + frontRowMonsterCount, so each monster in a wave keeps its own slot. The cases to check are a wave with an empty back row, which should now show only the front row instead of duplicates, and a wave whose back row has a different count than its front. A test should pin down that, for a wave with distinct configs, the back row shows those distinct monsters at slots after the front row's.